Two comments in the day book cash code are hard to read. The one before the update lookup of a voucher's stored cash runs the "unless it is cancelled" clause straight into "a receipt's as added", so it reads as though cancellation governs how receipts and payments count. The summary on the cash opening/cash-in-hand routine has one overlong line that breaks the wrapping of the rest. Both should read clearly, with no change in behaviour.

In the update branch, the comment means that the shown cash in hand already includes this voucher's stored cash, a receipt as added and a payment as taken. It also means the voucher is excluded if cancelled, and the amount is taken out again before the saved amount counts. The query beside it filters on Status<>'Cancelled', which confirms that reading. With only commas around "unless it is cancelled", though, a reader can parse "a receipt's as added and a payment's as taken" as part of the exception. Putting the cancellation clause in parentheses fixes the grouping without rewording the rest.

The XML summary on the opening-balance routine has one line that carries the whole cash-in-hand sentence and the start of the worked example, far wider than its neighbours. I rewrap those sentences so each line is about the same width as the others, and I keep the figures exactly as written: 5000.00 received, 3200.00 paid, opening 1800.00, and a 300.00 receipt giving 2100.00. I leave the statements about APOS_DayBook_Management and the text-change behaviour untouched. These are comment-only edits, so no code or tests change. A build just has to confirm the XML doc comment is still well formed.